The popup presenter code relies on a namespace-scoped `Type` alias for `System.Type`. That alias collides with other `Type` identifiers the project brings into scope. We want every `getViewType` signature to name the reflection type without ambiguity, so the file compiles cleanly no matter what else is imported. The overrides should keep returning exactly the same view types as today.

Right now the `lorvinor.presenters.popup` namespace block opens with `using Type = System.Type;`. The base `getViewType` in `BasePopupPresenter` is declared against that alias, and so are the overrides in `SystemPopupPresenter`, the buy-in presenter and the friend-request presenter. An alias declared inside a namespace body applies only to that declaration block. The `lorvinor.presenters.popup.friendmessages` namespace near the end probably gets its `Type` only through that alias or a using further up. That is fragile, and a `Type` name in one of the imported `lorvinor`/`heat` namespaces could make it ambiguous or silently resolve it to the wrong type.

Writing `System.Type` at each use is simpler than moving or renaming the alias. It makes each signature self-contained and removes the alias completely. Every override has to match the base signature exactly, so all four occurrences need to change together. I still need to search the file for any other bare `Type` that leaned on the alias, including the `friendmessages` block. The other files changing with this probably need the same treatment. A build is the real test. A small check that each presenter's `getViewType` still returns its expected view `typeof` would pin down the behaviour.